The options panel has two selector problems. The language selector steps through French, English and Turkish only. When it shows German, pressing right, confirm or left does nothing, and the player cannot move to German from any other language. German should be part of the cycle in both directions. The resolution selector also drops real resolutions. It skips a mode whenever its width and its height have each appeared before, even in different modes, so valid width-and-height pairs never show up. Only exact duplicate pairs should be skipped.

In `UpdateLanguage`, right or confirm compares `languageInputText.text` against fixed labels. Turkish goes to French, and the existing comment says the forward order is French, English, Turkish. The left branch goes French to Turkish, English to French and Turkish to English. Neither branch has a case for "< GERMAN >". A German label never matches, so it is stuck, and nothing ever leads to German. I'll put German between Turkish and French. Going forward, Turkish becomes German and German becomes French. Going back, French becomes German and German becomes Turkish. That keeps left the exact inverse of right, and four presses in either direction return to the starting label. I'll update the comment above the method to match.

The resolution code builds two parallel lists, `screenWidthList` and `screenHeightList`. The test for adding a mode is `IndexOf(width) == -1 || IndexOf(height) == -1`. That makes a mode a duplicate when its width is anywhere in the width list and its height is anywhere in the height list, each on its own. Take 1280x720, then 1920x1080, then 1280x1080: the third is skipped even though that pair is new. The test has to ask whether any index j holds both the same width and the same height.

The cleaner fix would be one list of pairs. But these two lists are indexed in step elsewhere in the class, probably when the chosen entry is displayed and applied, so changing their shape would touch more code. Instead I'll keep both lists and use an indexed LINQ `Where((w, j) => …)` over the widths, checking `screenHeightList[j]` at the same index. That needs `using System.Linq`. It only works while both lists stay the same length. Every add goes to both lists, so that should hold, but I should check that nothing else adds to or removes from only one of them. Modes that differ only in refresh rate still collapse into one entry, and that still seems to be the intent. The early return when `Screen.resolutions.Length` is zero stays as it is. I'll also fix the misleading example in the comment.

Tests should cover the language cycle from each of the four labels in both directions, including that German moves at all. For resolutions, feeding 1280x720, 1920x1080 and 1280x1080 should give three entries. Two modes with the same width and height but different refresh rates should give one entry.